The analysis-type flags in the VelvoTix enumeration now have new names. The hatch transparency property in UiConnector still uses the old hatch flag name, so it no longer builds. It should build against the current enumeration and still enable its entry only for entities that have hatch analysis turned on.

Today `MiteroEntityHatchTransparencyProperty` decides whether it is enabled by casting `pSweptPath.analysisType()` to int. It masks that value with `ANALYSIS_TYPE_HATCH` and compares the result with the same value. That name no longer exists on `VelvoTix.EAnalysisType`. The hatch member is now `eHatchAnalysis`, so I swap in that name and keep the mask-and-equals test. The sibling hatch properties use the same test, and it ignores every other flag, so the meaning stays the same. I also mark the class `partial`, as the other property classes are being marked. It probably needs to share its definition with another part elsewhere, which still needs a look.

I am not reworking the test into `HasFlag` or a non-zero check. The hatch properties consistently use the int-cast equality form, and keeping it avoids changing behaviour in a rename-only edit. A test should pin down three cases. An entity with hatch plus another flag gives `bEnabled` 1. One without hatch gives 0. A selection that is not a `ZenvaNexEntityMgd` leaves `bEnabled` untouched.